The header comment on this puzzle-and-world scene file doesn't say how to actually solve each puzzle from the player's starting position. It names the mirror command but gives only vague positions and steps for the drum maze, bass grid and gondolas. Anyone testing by hand needs exact coordinates and input steps, and the comment should match what the scene really builds.

Right now the header lists each area: power bars at x 100 with the "move Mirror 100 1 10" command, a drum maze with no position, the bass grid at x 100, z -30, gondolas at z 100, "two fast-travel pads", and the world at x -100. It says what happens but not where to stand or which input to give, so someone playing through has to read the builders to find it. The text also drifts from the scene in places, like the pad count and the pods, which the success beam powers and which beam at each other. So I want to rewrite the comment as a walkthrough. It should note that the player faces +z. It should give the drum maze position (x 130, z 60) with its entry at z 52 and drums at z 66, and the Interact spot (101.5, 1, -34) for the bass grid. It should give the gondola order (station B at x 40, then A at x 0, then board at z 95), a single pad at x -8, and the environment spawner at z 30. The note about parts that depend on the player, the HUD and the SceneManager stays.

This only touches the comment, so behaviour can't change. Before writing it I still need to check each coordinate against the builder code in this file, since a wrong number here would mislead more than a vague one. A manual playthrough following the new text is the real check.